When a disposable menu is popped off the menu stack and its container is removed from the main display, its area still sits at the origin of its own space, where it can overlap the view. We need a way to move a display object's own area to an arbitrary rectangle, including off-screen, without moving its children. Media objects should read that same area when placing their game object.

Right now LocalBounds always starts from a rectangle at 0, 0 with the object's Width and Height. For a DisplayObjectContainer it then joins in the children's bounds. There is no way to put an object's own area anywhere other than the origin, and LocalBounds has no setter. The menu stack code only calls RemoveChild on the container of a disposable menu it pops. I want to park that container far outside the view first, as a 20 by 20 rectangle at -10000, -10000. To do that I am adding two private offsets, boundsX and boundsY, which default to zero. LocalBounds will build its own rectangle from them, so every existing object keeps the 0, 0 origin until something sets the offsets.

I am adding a Bounds property rather than putting a setter on LocalBounds or moving the matrix. Moving the matrix would carry the children with it, and the intent is that only the object's own area moves. Bounds reads through to LocalBounds, so its getter still includes the children. Its setter stores X and Y, sets Width and Height, and calls InvalidateCache so cached values get recomputed. The media class will read this.Bounds.Matrix instead of LocalBounds, which gives the same result. One thing still needs a look: whether other code assumes the own area sits at the origin when it uses Width and Height. A test should check that the default LocalBounds is unchanged, that after setting Bounds the own area sits at the new rectangle while the children stay put, and that cached bounds are refreshed after the set.